The split-name review dialog's hint about untitled projects is not limited to the case it describes. It should appear only while the project is still unsaved and a visible output name is still the untouched automatic one. It should disappear once the name is edited or the project is saved, so users are not misled.

The view model tracks `_isSaved`, whether each output (combined and portfolio) is shown, whether each name has changed, and the original names. `HasHint` simply checks whether `Hint` is non-empty, so the decision belongs entirely in `Hint`. The rule I want is this: return `UntitledHint` only when the project is unsaved and at least one shown output still has its original name, unedited, where `SplitNameOutputNames.IsAutomatic` says that original follows the project's name for that output kind. Otherwise return an empty string. Testing the original value together with the `CombinedChanged`/`PortfolioChanged` flags ties the hint to "untouched", not to whatever the current text happens to be. A hidden output must not trigger the hint.

The view probably needs change notifications for `Hint` and `HasHint` whenever a name, the visibility, or the saved state changes. I still need to check that. Tests should cover these cases:
- A saved project gives an empty hint.
- An unsaved project with an automatic, untouched, shown combined name gives the hint, and the same for portfolio.
- Editing that name clears the hint.
- An automatic name on a hidden output gives no hint.
- A non-automatic original name gives no hint.